When the PDF writer converts EMF metafiles, many standard record types are not recognised by the parser. These include round arcs, angle arcs, poly-draw (both 32-bit and 16-bit), gradient fills, SetPixelV, widen and flatten path, several clip-region operations, window and viewport extent scaling, brush origin, stretch-blt mode, mapper flags, ICM mode, palette select/realize/resize, and the end-of-file record. Metafiles that use them come out with missing or wrong content. The parser should build a proper record object for each of these types so they are read and can be rendered or skipped correctly.

The record reader switches on EmfPlusRecordType and creates a specific record object for each EMF type it knows, for example AlphaBlendRecord for EmfAlphaBlend. EmfHeader has its own branch that only breaks. Many valid EMF record types have no case at all, so they fall through to whatever the switch does by default, which I still need to check. Either way, no typed record comes out for them, and drawing content such as arcs, poly-draws, gradient fills and pixels is lost. State changes that affect later drawing are also lost: clipping, extent scaling and brush origin.

The fix is to add one case per missing type inside the existing switch, each creating its own record class: ArcRecord2 for EmfRoundArc, AngleArcRecord, PolyDrawRecord, PolyDraw16Record, GradientFillRecord, SetPixelVRecord, WidenPathRecord, FlattenPathRecord, ExcludeClipRectRecord, ExtSelectClipRgnRecord, OffsetClipRgnRecord, SetMetaRgnRecord, ScaleWindowExtRecord, ScaleViewportExtRecord, SetBrushOrgRecord, SetStretchBltModeRecord, SetMapperFlagsRecord, SetIcmModeRecord, the three palette records, and EofRecord. This keeps the same one-type-one-class dispatch the switch already uses. Mapping several types to a generic record would hide which ones are really handled. The name ArcRecord2 is unclear; I probably need it because an ArcRecord class already exists, but I should check that it fits the round-arc layout and not a plain arc layout.

These classes have to exist elsewhere in the project and match the base record interface. I have to confirm that each one reads its own parameters. Palette, ICM and mapper-flag records probably only need to consume their bytes, because the PDF output has no palette state. Clip-region records such as ExtSelectClipRgn carry variable-length region data and need careful size handling. PolyDraw has a point array followed by a type-byte array that is not 4-byte aligned, so the reader must move by the record size and not by its own computed length. EmfEof holds palette entries and an offset, and it must not break the loop before the stream ends properly.

Tests should feed small metafiles that contain each new record type and check two things: the right record class is created, and the stream position after parsing matches the declared record size. For drawing records like gradient fill, AngleArc and SetPixelV, the test should check that output is produced. For clip and extent records, it should check that later drawing is clipped or scaled as expected.